When a user writes an "Operação não Realizada" manifestation justification that contains "&" or "<", such as "Mercadoria devolvida & nota recusada", the generated event XML is malformed. The event can't be parsed or sent. The justification needs to come through as well-formed XML for both the NF-e and CT-e builders.

Both `BussinessController.GetXmlManifestacaoOperacaoNaoRealizada` and `BussinessCTe.GetXmlManifestacaoOperacaoNaoRealizada` build the event with a StringBuilder. They append `justificativa` raw between `<xJust>` and `</xJust>`. A bare ampersand or opening angle bracket in the user text therefore breaks the document, and the summary comment on one of the methods even admits this. The fix is to escape the justification as it is appended, using `System.Security.SecurityElement.Escape`. I'm choosing that over rebuilding the methods with XmlWriter or XDocument because the rest of each method stays string concatenation. This keeps the element layout exactly as it is. The other fields are probably fixed-format values, so I'm leaving them alone. The doc comment needs updating to say the text is now escaped.

The test should call both builders with a justification that contains "&". It should load each result with XmlDocument.LoadXml, which would throw on the current output. Then it should assert that the `xJust` InnerText round-trips to the original string. That proves the text is escaped once, not double-escaped.